The process-other-file action saves its next file name as ASCII, so any non-ASCII character in the name is lost and the action points at the wrong file after reload. Names with accented or non-Latin characters should save and load intact, and names already saved as ASCII should still load.

Right now ProcessOtherFileActionType serialises only poaAction.NextFileToProcess, using ASCIIEncoding.ASCII.GetBytes. The read side turns the whole byte array back into the name with ASCII.GetString. ASCII cannot represent anything above 0x7F, so those characters come back as replacement marks and the stored path is silently corrupted. The fix is to use Encoding.UTF8 on both sides. I choose UTF-8 over something like UTF-16 because ASCII bytes are valid UTF-8 with the same meaning. Existing saved actions therefore decode to the same names without a version marker or any migration. Both the write and the read must change together, since each one depends on the other's encoding, and the comments should say so.

One edge case is an empty name, which gives an empty array both ways. The other branch of the serialiser, above the else, still needs a look to confirm it is unaffected. Tests should round-trip a name with non-ASCII characters, check that the bytes of a plain ASCII name are unchanged, and check that old ASCII-encoded data reads back the same.